After the database upgrade that moved the supplier of an equipment item from the price table onto the equipment itself, consulting the price offers of an attached equipment no longer works. The offers list should load again and show each price with the equipment's supplier name.

In frmFindAdd, the offers lookup for an equipment resource selects codPretEchipament, Denumire, Pret, Moneda and Data. It joins PretEchipament to Parteneri on PretEchipament.codPartener and filters on codEchipament. That column no longer lives on PretEchipament after the upgrade; the supplier is now Echipamente.codPartener. So the query probably fails and _tabFind never fills. The supplier has to be reached through the equipment row.

I'll keep the query's shape and change only the join condition. Parteneri gets matched against a correlated subquery that reads codPartener from Echipamente for the price row's codEchipament. Adding Echipamente as a proper join would be the other route. But that makes codEchipament ambiguous in the WHERE clause, and this way the filter stays as it is. Since codEchipament is the key, the subquery returns at most one value.

The same join appears in frmAtasareEchipamente's SqlGetPreturi and needs the same fix. Other queries that use PretEchipament.codPartener still need a look. A test should build an upgraded database with a supplier, an equipment item pointing to it, and one price. It then opens frmFindAdd for consultarePreturiEchipAtasat and checks that _tabFind has one row with that supplier's Denumire and the right codPretEchipament.